The loop variables in the player-colour setters of UIManager (SetPlayerColor1 and SetPlayerColor2) are named with a single letter, `a`. That makes it hard to tell at a glance that each one walks a weakpoint's crystals to tint their rim colour. This is part of a wider readability cleanup of unclear names across the game scripts. The names should say what they hold, and behaviour must not change at all.

SetPlayerColor1 and SetPlayerColor2 each resolve a colour through GetColor and assign it to the weakpoint's light. They then loop over WeakpointBehaviour.crystals and set "_RimColor" on each crystal's material, and finally tint animCrystal. The loop variable is `a`, which tells a reader nothing. WeakpointBehaviour's own Reset already walks the same collection with `crystal`, so using `crystal` here makes the two read the same way. That fits the sibling renames in the cleanup too: `colle` becomes `col` in Wiper, `annihiHealth` becomes `annihilateHealth`, and `timeDisplayI` becomes `timeDisplayMin`.

I could go further and pull the two nearly identical setters into one helper, or cache the repeated GetComponent<WeakpointBehaviour>() call. I'm holding off, because this pass is meant to be rename-only, and folding in a refactor would make it harder to check that nothing moved. The variable is local to each foreach, so no other code depends on it, and nothing else needs to change for this file. No test needs to change. What matters is that colour selection still tints the light, every crystal and the animated crystal for both players. A quick check in the editor that both players' colours still apply is enough.